The third argument of `Find` is named and documented as a range end, but it is really a range length. Callers who trust the name will pass an end position and get the wrong fragments. The signature and docs should say what the method actually expects.

`Find` takes `start`, `zOrder` and a value called `end`, and hands `start` and that value straight to `item.OverlapsRange`. It adds fragments with the matching `ZOrder` that overlap the range until the first miss after a hit. `OverlapsRange` probably reads its second argument as a length, so calling the parameter `end` misleads callers. I should confirm this in `OverlapsRange` and in the existing call sites. If a caller really passes an end position, that caller is the bug, and renaming alone would hide it.

I am not changing how the value is used, and I am not adding a subtraction inside `Find`. Either would change the results for callers who already pass a length. Renaming the parameter to `length` and fixing the `<param>` doc keeps the behaviour the same. The one thing that could break is a C# call that uses the named argument `end:`, so I need to search for those.

A good test uses a nonzero `start` and a fragment that only overlaps when the third argument is read as a length. That pins down the meaning.